Two RTF string helpers produce broken output. The Unicode escaper writes characters above U+7FFF as large unsigned numbers, but RTF expects the signed 16-bit form. The RTF wrapper passes braces and backslashes through raw, which corrupts the document structure. Both should produce valid RTF.

In the Unicode escaping branch, any character above 127 becomes "\u" plus Convert.ToUInt32(curChar) plus "?". RTF's \uN control word takes a signed 16-bit value, so anything from U+8000 up has to be written as a negative number. U+8A9E should come out as -30050. Casting the char to short does this directly. Characters below U+8000 keep the same number they have today, so the existing U+0627 expectation of 1575 still holds. I am not adding surrogate-pair handling here. Each UTF-16 unit is already escaped on its own, and the cast covers those units too.

In ToRtfTest, every character other than lowercase 'e' is appended verbatim. A '{', '}' or '\\' in the source therefore opens a group, closes a group, or starts a control word inside the wrapper. I will give those three characters a backslash escape, the same treatment the escaper already gives them. The 'e' replacement check stays first. Tests should pin down the negative value for U+8A9E and the escaped output for "{x}\\".